The search-form designer page (FormDesignerSrch.aspx) has no end-to-end test. Nothing confirms that an administrator can open a saved search form, drag one of its elements to a new position and have the new coordinates saved. The test suite should cover this so regressions in layout saving are caught.

The test class already checks how search forms render, with assertions on hidden fields like bMatch and sys_siteid. Nothing covers the designer side. I'll add a fact to the same class. It switches to the database, seeds a search form named p017 through FormDesignerDA.SaveSrchForm with one sys_request_id element at top 10, left 10, and loads FormDesignerSrch.aspx?searchform=p017 as admin. First it asserts that the page renders a draggable element named ele_sys_request_id. Then it posts the new position the way the designer's script would, as "120px,240px", together with the toolbox's own ele_toolbox entry. The page probably expects that toolbox entry to be present too.

Last, I read the XML back via LoadFormXMLFromDB("srchform_p017") and pin down top="120" left="240". That shows the px suffix is stripped and the values land in the right attributes. Reading from the database proves the position was saved, not just echoed back on the page.